Turning push notifications on does not register the device with the push service today. It only records the choice, so the registration id stays empty, and a player who signs in afterwards gets registered on the server without it. Enabling push should register with the push service and keep the returned id, so the next sign-in sends it to the server and the server can reach the player.

Right now PNSManager.EnablePNSScript sets PNSActivated to 1 and logs, and nothing more. RALVENIXGameConstants.PNSRegistrationID stays empty unless something else sets it. The server test hides this: it assigns "push-1" to that constant by hand before starting, then checks only that the sign-in POST registers the player and that the next progress read holds the name. I want enabling push to ask the push service for a registration id with RALVENIXGameConstants._gameId and store it in PNSRegistrationID. The sign-in registration then carries a real id. I am setting the id at the place where push is turned on, rather than fetching it at sign-in, because the constant already acts as the handoff between the two steps. I still need to check that the push service call is reachable from the test setup and returns a usable id.

The test has to drive the real path and stop seeding the id. It goes to the main menu, opens the Style Diary, and plays four levels, with onClickNext between them and onClickSendToClient each time. Four levels is the point where push probably gets turned on, so the test asserts PNSActivated is 1 at that point. Then it signs in, waits until the registration lands, and asserts that the server's stored registration_id for local_player equals PNSRegistrationID. Finally it confirms the later progress read still contains the player name.